Three problems in the Whack-a-Mite game. First, the board is sized wrong on a page that is wider than it is tall, because the height limit uses the screen instead of the page. Second, a tapped mite stays visible until the next timer tick, so it can be tapped again. Third, the Live counter is updated off the UI thread and can drift. The board should fit the page it is given, a hit mite should vanish at once, and the counts should stay correct.

In the sizing code, imageHeightShown comes from the width as (width / 396) * 636. It is then clamped, but the check compares it with App.ScreenHeight / App.ScreenDensity while the value it assigns is height. So when the page is shorter than the screen, for example a game laid out at 500 by 400, the clamp is skipped whenever the board fits the screen, and the board is then taller than the page. I'll compare against height, so the check and the value it assigns agree. The comment above it needs to say the same thing. A test should build a game directly, call ImageSizeUpdated(500, 400), and check MiteHeight and TopMargin.

SmashMite moves the mite's row to 20, outside 1..8, but the grid only updates when placeMites next runs on the timer. Until then the mite is still showing and can be tapped twice. I'll call placeMites with the current RM/CM values right after Killed and Live are updated, and fix the doc comment to match. The slot refresh increments Live where it runs, while taps decrement it on the UI thread. I'll dispatch the increment with Device.BeginInvokeOnMainThread so both changes happen on one thread. The test should tap the same mite twice and find nothing to tap, with Killed still at 1.